When another player sends me a gift and then leaves the room before I collect it, the gift should stop waiting for me: the Gift button in the side drawer should disappear, the same way a pending hug's accept page already goes when its sender leaves. The existing test only covers the hug offer, so a gift that stays behind after its sender has gone would pass unnoticed. The test should pin that the gift goes too.

The test logs in a player, waits for the other player's name tag NameTag_1002, then has the other send an "is" message of type 2 (a hug). It waits for "Friend offers you Hug", disconnects the other and checks that the hug text is gone and that Interactions/Accept/BtnPositive is not on the last screen. Gifts are never exercised, so nothing checks whether an offer of type 1 with a gift payload is dropped when its sender disconnects. I extend this same scenario instead of writing a separate test, because the departure path is identical and one run can show that every offer from the leaving player ends. I send a type 1 "is" message first, carrying a hashtable with id "gift_rose" and name "Rose", and wait until cell_Gift shows so I know the inbox holds it before the hug arrives.

The hard part is the absence check after the disconnect. The hug already has an "until no" with a 10s limit, but cell_Gift may sit in a drawer that is not drawn on screen right away. So after the hug text goes I wait for cell_Exit, which suggests the drawer is rendered, then wait 10 to give the drawer time to refresh, take the screen, and assert that cell_Gift is not in the last screen. Whether the game code already clears gifts on disconnect still needs a look.